At a fork with several prompts, the test picks the prompt whose text names the wanted road. But the click is done directly with Pointer.Click, so it does not go through the player's recorded click path. That path can only name the first prompt, because the prompts share a name. The player's click command needs a way to target the N-th same-named prompt, so the test can drive the chosen road the way a player would.

Right now the test collects the active SelectUIPrefab children under SelectUIPoolYes/SelectUIYes. It picks the first one whose TextMeshProUGUI text contains `road`, or falls back to the first prompt. It then clicks that prompt's SelectPanel/Yes/Yes with Pointer.Click and runs "frames 1". The comment says why: a hierarchy path resolves to the first "Prompt(Clone)", so the command can't name any other prompt. The player's path lookup is getting an indexed form, "Name[N]", which means the N-th active child with that name, counted from 1. With that, the test can go back to issuing a real `click` command.

For the index to line up with the player's counting, the list has to contain the same things the player counts. So I filter the list to prompts named "Prompt(Clone)" as well as active ones, and switch to FindIndex. When no prompt matches, or `road` is null, I clamp the index to 0. When the list is empty, `yes` stays null so the interactable check is skipped. The path uses `way + 1`. One thing still needs a look: the test checks activeInHierarchy while the player checks activeSelf, and the test walks descendants while the player walks direct children. These probably agree for pooled prompts, but I should confirm it. A test should show that choosing a road other than the first clicks the matching prompt's Yes button.